Several things in the data-access code misbehave. On machines with a comma as decimal separator, such as a German locale, doubles are written into SQL with a comma, and the SQL is wrong. A null argument to a stored-procedure call is sent as the literal text "NULL", not as a database null. Saving a user setting fails when its folder in isolated storage does not yet exist. These should all just work whatever the locale and whatever state the store is in.

In the two loops that fill the command parameters from ProcArgs, a null argument gets its Value set to the string "NULL". The server then receives four characters of text, not a null. For a varchar parameter that text is stored as-is, and for an int parameter the conversion probably fails. DBNull.Value is the value that ADO.NET sends as a real null. In the value-to-SQL conversion, the double branch already returns "null" for NaN. Its other path calls ToString() with no culture, so under de-DE the output is "1,5". I pass CultureInfo.InvariantCulture there. That fixes only formatting; parsing and the other types stay as they are. The filter formatting in the report code has the same fault for double, float and decimal, and it gets the same invariant fix there.

The isolated-storage stream opens "Lanmenia Development Services\sKey\sString". The store does not create the folders in that path, so opening for the first time fails. I take the store from GetUserStore once, call CreateDirectory on the folder path, and then open the stream on that same store. CreateDirectory does nothing harmful when the folder already exists. A test should switch CurrentCulture to de-DE and check that SafeSqlValue(1.5) gives "1.5" and that FormatFilterValue gives "1.5000000". It should restore the culture in a finally block.